Under Mono, restoring data leaves the application stuck. After a successful restore the user is told to re-login, but the windows close while the process keeps running. Declining or failing a restore should close the form cleanly. A successful restore should actually terminate the program so the restored files open on the next login.

The restore form in frmResroteData currently handles each exit path with only Me.Dispose(): when the user answers No, when the copy throws, and after a successful restore, where Application.Exit() follows. The restore form is probably reached from inside the modal chain that starts at login, trial warning and splash. Under Mono, Application.Exit inside that chain closes the windows but leaves the process alive. Sibling forms such as frmTrialWarning and frmKeyEntry are switching to End for the same reason, so I use End here too. That hard stop guarantees the next login reopens the freshly copied dbInvoices.sdf and the other files.

For the No and Catch paths I add Me.Close() before Me.Dispose(). That way the form goes through its normal closing sequence and any ShowDialog caller returns properly, instead of relying on Dispose alone, which frmRepPO showed can misbehave. A test should drive the No answer and a failed copy and check that the form closes without throwing. The End path itself cannot run inside a test process, so it needs a manual run.